The sidebar, studio and sketch test scenes each rebuild the main scene on their own. Each registers and loads it, points the game manager at the campaign and re-parents the workspaces. Each patches the same scene-file gaps, such as the score display, the accessory controller, the bell's flash button and the pigeon's unlock rule. Each also carries its own reflection helpers. The copies already differ in small ways, and a fix to one does not reach the others. I want one shared way to bring up the main scene and reach its private fields, so every test suite starts from the same state.

Today SideScene, StudioScene and SketchScene each load the main scene in full. Each calls Program.RegisterScenes and SceneManager.LoadScene, sets the campaign by reflection and clears activeDress. Each re-parents CuttingRoom and SewingController and attaches a ComissionScoreDisplay to the sidebar panel. Each sets up the accessory placement controller, adds a FlashButton to the bell and sets the pigeon's unlock requirement. The copies have drifted. SketchScene destroys an existing activeDress and StudioScene does not. StudioScene resets proposedQuest and the static PlayerProgress state, while SideScene does neither. SideScene also defines its own Get, Set and field lookup that walks base types, and the others probably have near copies. A test that passes under one helper may fail under another for reasons unrelated to what it tests.

I plan to move the common part into one static MainScene class. It will hold Load, which sets up the scene; Start, which goes to the front desk; NewSession, which clears the session statics; SetStatic; and the reflection Get and Set. Each per-suite helper keeps only what is special to it. For SideScene that is the tag popup and notification prototypes, placed between MainScene.Load and MainScene.Start. StudioScene keeps its saved-progress hook and the shop and photo setup. SketchScene keeps its beforeStart callback. An alternative is to make SideScene the base and have the others call into it. That would leave sidebar-specific prototypes in every suite and still tie the tests to a name that does not fit them. A neutral MainScene class reads better.

For the test files, the cleanest form is `using static MainScene`. Calls then read as Get, Frames and Take in place of SideScene.Get, SideScene.Frames and SideScene.TakeCommission. That makes this tutorial file's helpers and setup shorter, and the fixed-time frame stepping will probably come from the shared class as well. I keep SideScene.Load as the entry point here, because the tutorial tests depend on the notification prototype that only SideScene adds. SideScene.Rows stays qualified for now because it is still on SideScene. Whether it belongs in MainScene I will decide once I see who else uses it.

One edge case is name clashes under the static import. If SideScene, StudioScene or SketchScene keeps a member also called Get or Frames, an unqualified call in a file that imports both becomes ambiguous. So I have to remove those members from the per-suite classes rather than leave thin wrappers. Another risk is order. The prototypes in SideScene must be attached after the scene objects exist but before Start runs the front desk. Otherwise NotificationHandler may never see its prototype, and the one-at-a-time notification test would fail oddly.

Other test files that call SideScene.Get, SideScene.Set, SideScene.Frames or SideScene.TakeCommission need the same treatment. So do any that use StudioScene's or SketchScene's reflection helpers. The other suites' files need it too, and I will search for every qualified call. The setup that differed between helpers, such as destroying a leftover activeDress and resetting proposedQuest, has to be settled once in MainScene, not lost.

No new test is needed, since these tests are the check. They must still pass with unchanged assertions. That covers the sketch tutorial text sequence, the cycle-arrows count, the control hint timing, notifications arriving and leaving one at a time, the intro text box fade and close, and the modal highlight staying clear. If a test changes result, the shared setup differs from the old helper, and I should find out why before moving on.